Assigning user policies in the Exchange web pages always looks like it worked. The action answers with a bare success flag no matter what the configuration service returns, so a failure, such as a user without a mailbox, gets reported as a success. An admin can't tell a real assignment from a failed one, and the service's error message is lost. The page should report the actual outcome, success or failure, with the service's message, the same way the add-mailbox-database form already does. There should also be a test covering both cases.

Right now the AssignUserPolicies controller action calls exgConfSvcClient.AssignUserPolicies, gets an ActionResultModel back, and then ignores it. It returns Json(new { success = true }). A comment above that line even admits the client can't tell a failed assignment from a successful one. The service already does its job: when the API rejects the request, the model carries IsSuccessful false and a ResultMessage. The data is there, and the action simply never passes it on.

The fix I have in mind is to return PartialView("ActionResult", result), the same partial the add-database path uses. The tests already check that path through ViewName, IsSuccessful and ResultMessage. I could instead build a JSON object with success = result.IsSuccessful and a message, which would leave the response shape alone. But the sibling actions render the shared result partial, and reusing it keeps one way of reporting outcomes. The catch is that whatever script calls this action probably reads a success property from JSON today. I still need to look at that view's script and change it to insert the returned HTML instead.

For the test, I'll extend the FakeApi route function in ExchangeWebTests. GET /panel-users returns two users, ann with Id 5 and bob with Id 6. That lookup is probably how the service turns an email into a user id, though I need to check that. POST /exchange/5/user-policies returns 204 with an empty body. POST /exchange/6/user-policies returns 404 with the message "User bob@example.org has no mailbox". The existing mailbox-database routes stay as they are. A page helper, AssignPolicies, posts a UserPoliciesModel with the email, ExchangeSnapIn "exch1" and ServerRoleId 7. It casts the result to PartialViewResult and formats the view name, the success flag and the message, the same way AddDatabase does.

The test should pin down two results. Ann should give "ActionResult True OK". Bob should give "ActionResult False User bob@example.org has no mailbox". The failure case matters most, because it proves the API's message reaches the page instead of being replaced by success. I also need to confirm that the service turns an empty 204 body into "OK" here, as it does for the database add.